When the split-property control opens with a real property already selected, the first delimiter box stays disabled. With no saved settings, the defaults also record a blank property instead of whatever the property box shows. Both should follow the actual selection, so hosts get settings that match what users see.

Right now the constructor sets comboBox2.Enabled to false unconditionally. But assigning DataSource has already fired the property selection logic, and that logic sets checkBox1's enabled state. checkBox1 is off for the none entry or an empty list and on for a real property, so the first delimiter box ignores a real first property. Likewise, when MySplitData is empty, the default dictionary writes " " for SplitProperty rather than the selected text. For zh-CN with the normal list, that text is "无". For a list like Name and Tag, it is "Name". I'm tying comboBox2.Enabled to checkBox1.Enabled rather than recomputing the condition, so the rule lives in one place. comboBox3 stays disabled because checkBox1 isn't checked yet.

Using customComboBox1.Text keeps the key name unchanged, so the change handlers still match. Tests should pin down two things. The none-entry default becomes "无". With a list starting at "Name", the selection, the saved SplitProperty, comboBox2 and checkBox1 should all reflect an enabled, real property.